When the address point returned by the registry is compared with the local address record, differences in the orientation number letter (cislo_or_pismeno) are never reported. A missing letter, or a different letter, should raise an error so the mismatch is caught rather than silently accepted.

Both checks on CisloOrientacniPismeno are contradictory, so neither can ever fire. The first requires the registry value to be non-null and null at the same time, with the local cislo_or_pismeno non-empty in between. The second has the same contradiction, null and non-null, before it compares the strings. As a result, a locally stored letter that the registry lacks, or a letter that differs from the registry's, passes unnoticed.

The fix is to drop the impossible term from each condition. The first check then fires when the local letter is non-empty and the registry value is null. The second fires when the registry value is non-null and its string differs from the local one. I keep the null test ahead of ToString in the second check so a null registry value does not cause a null dereference. I leave the exceptions each branch throws as they are.

One edge case: with a registry letter and an empty local value, the second check now fires. Tests should cover local-letter/registry-null, differing letters, equal letters, and both empty.